The dashboard does not show person approvals, meaning approvals held by individuals rather than products, that are about to run out. Staff have no place to see which people's approvals expire in the coming weeks. We want a list of valid, unrevoked person approvals whose expiry date falls in a given window, starting today. Each entry should show its number, its discipline and its expiry date, so renewals can be followed up before they lapse.

The report and dashboard queries cover product approvals and year ranges, but nothing lists person approvals by expiry. I am putting this behind its own dashboard query, IDashboardExpiringPersonApprovalQuery. It takes a from date, a to date and a cancellation token, so the dashboard can ask for "today to today plus 30 days" without the query needing to know the clock. I am resolving it through the same service provider the other report queries use, so the test can reach it with Sut.

The filtering rules need to be exact. Both ends of the window are inclusive: an approval that expires today belongs in the list, one at day 31 does not, and one that expired yesterday does not. Approvals with a RevocedDate are left out. So are approvals whose ApprovalStatusId is 2, which is probably the non-valid status; I still need to check which statuses count as valid. The discipline can come from two places. It can be set directly on the approval, or it can be reached through the approval's Standard and that standard's ApprovalDiscipline. When neither is set, the discipline should come out empty rather than drop the row. Results are sorted by expiry date and then by number, so two approvals with the same date come out in a stable order.

The test should seed the people out of order. It should cover both discipline paths, a row with no discipline, both window edges, the revoked case and the bad-status case. Then it should assert the whole ordered projection of number, discipline and date, so that any slip in filtering or ordering shows up. It will probably need a small Person seeding helper.